On Android, every plain Button in the app crashes on the first touch, because the custom press handling meant only for our CustomButton is applied to all buttons. Plain buttons should behave normally, and only CustomButton should get the custom behaviour.

The renderer is registered with ExportRenderer for typeof(Button), so Xamarin.Forms uses CustomButtonRenderer for every Button on Android. In OnElementChanged the element is cast with e.NewElement as CustomButton. For a plain Button that cast yields null, and the touch handler later uses that null button and throws on the first touch. The existing comment already admits this.

I could null-check button and skip wiring the handler, but that still routes every ordinary Button through a renderer that has no work to do. Registering the renderer for typeof(CustomButton) is the cleaner fix. Plain Buttons then get the default renderer, and the cast always succeeds. I'll update the comment to say that. Any page that expects the press behaviour probably has to declare a CustomButton rather than a Button, so those usages still need a look. A test should check two things: a plain Button can be tapped without a crash, and a CustomButton still reports its Down and Up presses.